Two async callbacks in the default UIP manager finish the wrong operation. The message-box-closed path ends the "opened" operation, and the export file dialog path ends the import dialog's creation. Each callback should complete the operation it actually began, so these dialog flows work correctly.

Two callbacks pair a Begin call with the wrong End. In the first, the callback that runs once a message box closes calls `_deviceWindowFactory.EndMessageBoxOpened(ar)`. Given where it sits, it should call `EndMessageBoxClosed`. In the second, the export flow calls `EndCreateImportFileDialog(asyncResult)` and then shows the result with `ShowDialog()`. That should be `EndCreateExportFileDialog`. Ending an async result with a mismatched End method probably either throws or returns the wrong dialog. The first site already has a try/catch, so a failure there may be swallowed quietly and the error surfaces only in a log.

The fix is to swap in the matching End method at each site. I'll leave the surrounding code alone: the error handling, the check for a UIP that closed while the modal dialog was up, and the flow after `ShowDialog`. I should still check that the Begin calls feeding these callbacks really are the message-box-closed and export-dialog variants, and look for other copy-paste mismatches between Begin and End pairs. A test should use a factory stub that records which End method is called for each callback, and assert that the export path gets an export dialog.